The adventure tests stop at the dungeon's setup: the board, taking a quest, the maze loading, the hero placed on the start tile and the quest's enemies spawned at full health. Nothing checks that the hero can actually fight there. I want a test in which the player clicks an enemy, the hero goes to it and strikes it down, the dungeon counts the kill, and experience drops where it fell. Without it, a break anywhere in targeting, weapon skills, death, defeat counting or loot would go unnoticed.

Today the adventure tests take the hero into the dungeon and check that the fighters spawn with current health equal to max health. To test combat I first need a point where the hero actually takes orders. That means the loading screen is gone and at least one AIController exists. I'll add a small Journey helper that enters the dungeon and steps the world until both are true, and that throws a clear error if they never are. I also need the enemy's scene-table entry to be sound through its defeat. The AIManager's bile and normal unit scales are probably left at zero there, so an enemy that is tainted or fading out after its defeat would shrink to nothing. Setting both to 1 keeps its size its model's own.

The test picks the enemy nearest the hero and drives it the way a player would, with a click on the Cylinder of its selection ring. It then steps until the foe's health drops below max, which shows the hero reached it and swung. After that it steps until the foe is dead. Each wait is bounded at 900 steps, so a stall fails the test instead of hanging it.

A skill may hit more than one foe, so I won't assert that exactly one enemy was defeated. Instead, DungeonStateManager's total of defeated enemies must equal the number of spawned enemies that are now dead. For the loot, gold is only a maybe, so I assert just that a DroppedItem tagged XP_TOKEN with a positive count lies within 1.5 units of where the foe fell.